The database tests fill their fixture data with names built on an opaque "I14"/"i14" prefix: sellers like i14seller, buyers like i14ann, SKUs like I14-BO, order IDs like I14-O1, offer IDs like I14B1, and a consignor called "I14 consignor". The prefix carries no meaning for anyone reading a test or a failure message. I want these values replaced with readable, domain-like names, such as a seller account, lamp SKUs, numbered orders and offers, across the test suite. The tests must keep checking exactly what they check today and still pass against the shared test database.

Today every fixture in these tests is keyed on the "I14" tag. Sellers, buyers and promotion owners are i14seller, i14ann, i14bob and i14promo. SKUs are I14-BO, I14-FEE, I14-REP and I14-USE. Orders are I14-O1 through I14-O6, best offers are I14B1 to I14B3, and account entries use I14R1 and I14R2. There is also an address ID I14-ADR and a consignor named "I14 consignor". Nothing about the behaviour under test depends on that prefix. It is just a label, and it makes assertions such as "i14fay Smith" or StartsWith("I14B") harder to read than they need to be. I will rename the values. I will not restructure the tests.

The names are coupled, so I need consistent choices. The seller is the clearest case. ListingJobsTests.Item builds listings with Seller UserID "i14seller", and SaveOrder here passes the same string both on OrderType.SellerUserID and as the seller argument to SaveOrders. GetAllUniqueBuyerIDsThatHasUnpaidUnshippedOrders and GetAllUnpaidUnshippedOrdersForBuyerWhereClause are then queried with that same seller. So "acme_seller" has to replace it everywhere at once, including in the listing helper, or the unpaid-order query returns nothing. Several values are also derived rather than literal. The shipping address name is buyer + " Smith", so the expected names become "acme_ann Smith" and "acme_fay Smith". The expected buyer email becomes "acme_ann@example.com", and that is probably built from the buyer ID inside the Line or order helpers. The variation SKUs in the listing test follow the parent SKU, so "LAMP-IMP" yields "LAMP-IMP-S" and "LAMP-IMP-M".

I considered dropping prefixes entirely, but the tests share one database. A few assertions only hold because the fixture names are distinctive. The best-offer price-range check counts IDs that start with the prefix, so "OFFER-" must not match offers written by any other test. "acme_seller" must also own no other unpaid orders, or the single-buyer assertion breaks. Before settling on these names I should still look through the rest of the suite for collisions with "OFFER-", "ORDER-", "acme_" and "LAMP-". The numeric eBay item IDs like 14201 and the sale IDs 1401 and 1402 stay as they are. They already keep rows apart and read as plain data.

Ordering also matters. GetAllBestOffersForeBayItemID is sorted in the test, and "OFFER-1" sorts before "OFFER-2" just as I14B1 sorted before I14B2. The promotion assertions depend on sale names ("A sale", "B sale"), not on the user ID, so renaming i14promo to acme_promo leaves them unaffected. The pick list's OrderLineItemIDs are sorted in the test, and those IDs are unchanged.

The same renaming applies in the sibling test files. The ad template title becomes "Oak frame", with the matching "Oak none" negative case. The renamed seller accounts form an acme_old → acme_mid → acme_new chain, and acme_other is the standalone account. The temp folder prefixes become "backend-pictures-" and "backend-download-". The consignor becomes "Oak consignor", and the sales report assertion must expect that same string. While I am in the database manager partial class, its summary comment only describes where its members came from, so I will reword it to say what the class holds: product, consignor and category lookups, the picture save and the queue entry insert.

No new behaviour needs a test. The check is that every existing assertion still pins the same facts under the new names. Offers are saved once per ID and counted on the listing. Orders roll up IsPaid and can be archived and deleted. Transactions carry sales tax and feedback. Account entries are deduplicated. Reports return the SKU, bin, title, consignor and buyer name. The suite should pass unchanged in shape.